Running Auto Arrange Hierarchy, top-down or left-to-right, on a diagram whose connections form a loop (for example a → b, b → d and d → b) never finishes: the layout follows the loop forever instead of placing the boxes. Diagrams with feedback loops are common in flowcharts, so both arrange commands should handle them. Each box should still be laid out as a tree level by level. In that example, b sits one level below a and d one level below b, in both directions.

Both AutoArrangeHierarchical and AutoArrangeHierarchicalLeftToRight take childrenMap as given. They pick as roots the boxes that are nobody's child, then recurse through LayoutNode and GetSubtreeWidth. The existing comment already says the map must be acyclic because neither routine tracks visited nodes. With a → b, b → d, d → b, the root is a. The recursion then runs b → d → b without end, probably until the stack overflows. Nothing upstream enforces the rule the comment states.

I could add a visited set to LayoutNode and GetSubtreeWidth, but then both need it and have to agree. Otherwise widths computed for a subtree could differ from what actually gets placed. A single pass, RemoveCycles(boxes, childrenMap), run right after SaveSnapshot in both entry points, drops the back edges once. The recursive helpers stay as they are, and the comment can state that the map is acyclic because that pass ran first. Running it before allChildren and roots are computed matters. Removing an edge can change who counts as a child, so a box that only had parents inside a pure loop may probably now become a root instead of leaving nothing laid out. Which edge is kept depends on traversal order from the roots, and I want the edge from the tree side kept (b → d) and d → b dropped. Since RemoveCycles alters childrenMap, I still need to check that callers build a fresh map per call and don't reuse it for drawing connections.

The test should build a, b, d with exactly that loop and run both menu items. It should assert that b lands 140 below a and d 280 below a in the vertical layout, and that b is 180 right of a and d 360 right of a in the horizontal one. Above all, it should assert that both commands return at all.